The job test classes in the Jobs tests each build their own copy of the app container. They repeat the same MvvmCross registrations, the same platform fakes, a private data store subclass and their own navigation recorder. DashboardAndAccountJobsTests even borrows its recorder from OtherWaysAndPointsTests. The copies have drifted apart in how navigation answers: one gives true for Task<bool>, another gives a default value for a result. Every new job test adds one more copy. I want one shared way to stand the app up for these tests, with a single navigation recorder, so the suites stay consistent and new tests are cheap to write.

Today RegisterApp in DashboardAndAccountJobsTests does everything itself. It creates a new MvxIoCContainer and assigns it to Mvx.IoCProvider. It registers the log provider and the messenger, registers every Service type from the core and API assemblies and every Mediator type from the core assembly as a lazy singleton, and registers ApiHttpClient as IHttpClient. It adds PlatformFake instances for the device helper, messaging, analytics, haptics and user feedback, and a DispatchProxy NavigationRecorder for IMvxNavigationService. Then come the fakes specific to this suite: the current view model presenter, the device store and an AccountLinksProvider. Last, it registers a private TestDataStore and clears NavigationRecorder.Calls. The recorder it uses is the one nested in OtherWaysAndPointsTests, imported through an alias, so this suite depends on another test class's internals.

WalletStatementsRefundsTests and OtherWaysAndPointsTests hold near-identical bodies, each with its own recorder. The recorders differ. One returns Task.FromResult(true) only for Task<bool> and null otherwise. The other builds a Task of the generic return type and fills it with a default value. That drift is the real problem. A test that asks for a navigation result behaves differently depending on which file it sits in.

I plan a new internal static JobHost class in the Jobs namespace. It takes over TestDataStore, one NavigationRecorder and a RegisterApp that returns the container, so each suite can layer its own fakes on top. Inheritance from a base test class is the other option. But xUnit builds a new instance per test, and these RegisterApp methods are static. A static host keeps the call sites simple and leaves the test classes sealed as they are.

The merged recorder has to cover both existing behaviours. It will take the generic argument of the return type. It returns a static Answer when that answer fits the type, true when the type is bool, and null otherwise. That only works if every proxied method returns a generic Task, which I believe holds for the Navigate and Close overloads but still needs a look across IMvxNavigationService. A non-generic return type would throw when indexing the empty array that GetGenericArguments returns. A value-type result that is neither bool nor Answer would not break, because Invoke passes Task.FromResult a zero-initialized value in place of the null. I'll add a Navigations helper that lists the generic Navigate calls by view model type and parameter, so assertions stop digging through MethodInfo. RegisterApp must clear both Calls and Answer, so state set by one test does not leak into the next. The suites share the ApiBaseAddress collection, so they don't run in parallel against these statics.

In this file RegisterApp shrinks to calling JobHost.RegisterApp and then adding the presenter, device store and account links provider. The NavigationRecorder alias now points at JobHost's type. The now-unused usings for reflection, logging, messenger, API services, helpers and stores go away. The other two suites need the same treatment, and their assertions against NavigationRecorder.Calls should keep compiling through the alias.

The existing facts are the test. DashboardAndAccountJobsTests and the others should pass unchanged after the switch, and that proves the shared container matches what each suite built before. It is worth checking that a test asking for a bool result still gets true, and that Calls starts empty in every test.